If the mini-game entrance teaching dialog is closed within about half a second of opening, the entry buttons end up stuck. They stay moved into the dialog's highlight layer with their start buttons disabled, even after the dialog is gone. Closing the dialog early should leave the entry layer back under its original parent with its buttons enabled, the same as closing it normally.

ReorderHighLightLayer schedules a callback with GameUtils.WaitForSecondsDo(0.5f, ...). That callback reparents the mini-game item layer onto upperLayer, keeping its world position, and calls SetMiniGameItemEnable(false). RunAnimationOnExit does the opposite right away: it re-enables the items and sets _miniGameItemLayer back under _btnParentOriginal. If exit runs before the 0.5 s delay ends, the pending callback fires afterwards. It undoes the restore, leaving the layer under this dialog's upperLayer with its buttons disabled. That layer is probably destroyed or hidden along with the dialog.

The cleanest fix I can see is a private flag that exit sets before it restores anything. The delayed callback checks the flag and returns early. Cancelling the scheduled wait would be an alternative, but GameUtils.WaitForSecondsDo probably hands back no handle to cancel, so I'd need to check its signature. The flag is simpler and keeps the change inside this class. I'll also update the doc comment on ReorderHighLightLayer to say the layer stays where exit put it. A test should trigger exit before the 0.5 s runs out, then wait past it. It should assert that the layer's parent is still the original parent and the buttons are still enabled. A second test should check that the normal path, exiting after the delay, still restores both.